When a KSEARCH command arrives right after a CALVIZA one on the same recorder, the requested camera is shown full screen, but it does not stay at the time the KSEARCH line asked for. The time tracker and the camera's last frame end up somewhere else, usually at the time that view last showed. The same ordering problem is likely in CALVIZA and in the EMS search path. Operators using these commands expect the camera to be at the requested time, so each command should leave its view and the tracker at that time.

The timer handlers for CALVIZA and KSEARCH, and the EMS search path, all send the position to the engine first (CALVIZASetPosition, KSearchSetPosition, EMSSetPosition) and only then switch the selected channel's view to full screen with SetSearchModeFullScreen. When another view is already full screen, as the Lobby's camera 7 is after the earlier CALVIZA, leaving that full screen asks the engine for each view's frame at the time it last showed. That request comes after the position, so the engine serves it last and the position is undone. The camera goes full screen at its old time.

The simplest fix is to reorder these calls. I do the full screen switch first and send the position after it, so the position is the last thing the engine handles. I could instead try to stop the full screen switch from asking for frames, but other behaviour probably depends on that request, so changing it is riskier. I make the same move in CALVIZA, KSEARCH and EMS, and add a comment in CALVIZA explaining why the order matters. When the channel is already full screen, or the channel is not below 64, there is no switch and the position is simply sent as before. EMS keeps its half-second sleep before all of this.

The test runs a CALVIZA on camera 7 and waits for forward search. It then sends a KSEARCH for camera 4 ten minutes earlier. It waits until that view is full screen and the KSEARCH timer has stopped, and pumps the engine twice so it has handled both the position and the frame requests. It then checks that the view's LastFrameTimeInUtcSeconds and the tracker's position both equal the requested UTC seconds.